In the test menu scene, the hangar's ghost cube cannot register touching parts, so parts never shade as colliding when the ghost overlaps them. The focus component also lacks the materials for invalid and auto-hammered shading. We need the hangar built so collision and shading behaviour can be exercised in tests.

Today MenuScene builds the Hangar root with a focus component. It gives focus a GhostCube node and a MultiBuildManager, but the ghost has no collider, and invalidMaterial and coveredByAutoHammerMaterial are never assigned. focus is gaining a Start hook that subscribes GhostTouched to each part's partCollidedCallback, plus a MoveGhost that resets the colliding state. GhostTouched only reacts when the collider belongs to a GhostCube, so the ghost needs a Collider. I'm making it a trigger BoxCollider so it reports overlaps without physically pushing parts. For the materials I'm creating plain Standard-shader materials named "Invalid" and "Auto-hammered", so shading code that reads them doesn't hit null and a test can tell them apart by name.

Shader.Find("Standard") may return null in some runtimes, so it is worth a check that it resolves in the test environment. A test should move the ghost onto a part and assert that the part shades as colliding. After MoveGhost it should assert that the state clears.